Closing the advanced-search dialog for receivables without confirming it still overwrites the current filters and reruns the search. Cancelling should leave the existing filters and results untouched. Only a confirmed dialog should apply its selections and trigger a new search.

Right now the advanced-search handler opens Recebiveis_SuperBuscaUI seeded with the current ideCliente, intFilial, intPlano, numBoleto, intAdmCartao and intCaixa. It calls ShowDialog and ignores the result. It then copies every selector back and searches again, so a cancel still replaces the caller's state. The credit screen opens the same dialog and has the same problem. Its comment even says selCliente and selFilial must be set when the user cancels. The dialog's confirm handler never sets DialogResult before Close, so ShowDialog does not report a confirmation.

The fix has two parts. In the confirm path, after the branch fallback to Login.get.Filial, I set DialogResult to true. In both callers I return early unless ShowDialog returns true. I compare with != true rather than == false because the result is a nullable bool, and a plain close may leave it null. A test should check two things. Cancelling or closing the window keeps all six filters unchanged and runs no search. Confirming copies the selectors back, with branch 0 replaced by the login branch, and reruns the search.